The transcript grid's edit handler finds each row's transcript record by reading the transaction number out of a hard-coded column position. It also writes the read-only description cell by a bare column number. The same magic numbers are spread across the other grid code, so any change to the column layout risks quietly reading the wrong cell and updating the wrong transcript. The handler should address these grid cells through the shared named column positions that the rest of the grid code uses. Behaviour for users must stay exactly the same.

The handler reacts to a pick in a combo cell of GridTrans. On nearly every path it looks up the transcript row with _selectedTranscripts.FindByModNoTxnNo(_selectedModule, (int)GridTrans_Sheet1.Cells[e.Row, 1].Value). It uses that row to set TCDesc, Code, Amount, TranType, ExclCode and ExclDesc. It also fetches the matching TransAdvanced row with the same cell read. When a new code fails the row check, it turns column 4 back into a read-only TextCellType and writes preMsg into it. The exclusion branch already writes through c_exd. So named column positions are established in this class, and these literal 1s and 4s are the holdouts.

The cause is simply that the indices were typed in place. Column 1 holds the transaction number and column 4 holds the code/description cell. Nothing ties those numbers to the grid layout. A reordered or inserted column would still compile and run, but FindByModNoTxnNo would get the wrong value. It could fail the (int) cast, or return the wrong record or null, and the code would then be written to a different transaction. The other grid code has the same pattern. The sync-on-enter code passes columns 0, 1, 2 and 3 to SyncControls. The sort-restore loop compares column 1 to SearchHolder.TxnSelected. The row reset clears the cell types on 4 and 12. TranCheck reads column 1. All of these should use c_mod, c_trn, c_ref, c_desc and c_exd so that every part of the grid agrees on one set of names.

I could cache the record once at the top of the handler instead of calling FindByModNoTxnNo more than twenty times. That would be tidier, but it changes evaluation order and lifetime. Some of those lookups happen after the grid may have been touched, for example after CancelCellEditing or around GridTrans.Update. I don't want to fold a behavioural restructure into what should be a mechanical rename. So I only swap each literal for its named column and leave the call pattern alone. That keeps the change reviewable as a pure substitution.

I keep the scope to cell addressing. The comparisons e.Column == 4 and 4 == _sortColumn test which column was edited or sorted; they do not index a cell. The second already sits beside _TRANSCRIPTS.Code, so its meaning is muddier. Both still need a look, but a separate one. The column 6, 7 and 11 reads in the SyncControls call are likewise outside what I touch here.

The key precondition is that c_trn really is 1 and c_desc really is 4 in the column definitions. I need to verify that before trusting this as behaviour-preserving. If either differs, this would silently change which cell is read. The null handling stays as it was. TranCheck still returns true when the transaction-number cell is empty. The handler still casts the cell value to int without a null check, just as it did with the literal index.

For testing, the useful pins are behavioural. Picking a new transaction code on a row must update Code, TranType and the sign of Amount on that row's transcript, and on no other row. A code that fails the row check must leave the description cell read-only with the prior text. An exclusion pick must set ExclCode and ExclDesc on the right record and call UpdateExclControl. A search-selected transaction must still be found and scrolled to after sorting. A grid test that asserts the transaction number sits in column c_trn would catch a future layout drift.